Removing the autostart entries for the time-tracking client crashes when the Run or Shell registry key under the current user does not exist. If there is no key, the removal should simply do nothing. Uninstall or toggling autostart must not fail on machines where the key was never created.

Both RunEintragLöschen and ShellEintragLöschen call Registry.CurrentUser.OpenSubKey with write access and then call DeleteValue on the result right away. OpenSubKey returns null when the subkey is absent, so on a profile where mRunRegPfad or mShellRegPfad was never created, the call throws a NullReferenceException. The existing comment already admits this. The false argument to DeleteValue only covers a missing value inside a key that exists. It does not cover a missing key.

The smallest fix is a null-conditional call on the opened key in both methods, with the comment rewritten to match. An explicit if-return would work just as well, but the one-operator form keeps the two methods symmetric. The opened keys are still not disposed; I leave that alone here. A test should pin down three cases for each method: the key is missing, the key exists without the value, and the key exists with the value. The first two must be quiet no-ops. The third must remove the value.